The handle-reset helpers in Module1, the AutoGcRootReset overloads for Controller and the various results logs and profiles, cast their destination pointer to pointer types with two-letter names (io, ip, iq, ir, it, iu, iv, iw, ix). These names say nothing about what they point to. The same kind of slot also shows up under other short names elsewhere in the module. Readers cannot tell which root belongs to which managed type, and a mismatched cast is easy to miss. Each cast should name the managed root it refers to. Runtime behaviour must not change.

Each AutoGcRootReset overload takes a pointer to an msclr auto-handle (for example AutoController or AutoResultsMaterialBalanceLog) and a new managed object. It reinterprets the handle pointer as a pointer to the matching root slot and reads the current target through the matching _Get helper. If that target is a different instance from _new_ptr, it disposes the old target when the target is non-null and implements IDisposable. It then retargets the slot through the matching _Assign helper. Today the reinterpreting casts go to io*, ip*, iq* and the other short types. Nothing in those names ties ControllerRoot_Get to io or MaterialBalanceLogRoot_Get to iu, except that each helper happens to accept them.

The problem is readability and maintainability, not behaviour. In other parts of the module the same Controller root slot seems to appear as alc*, and the auto-handle as akk*. So one concept carries several unrelated labels. Anyone checking that a cast targets the right slot has to go and look up what each short type is. I want each root type named for the managed object it roots: ControllerRoot, DocSpreadsheetReferencesRoot, BufferStatisticsRoot, NodeProductionRateDiaryRoot, VariableRateDemandProfilesRoot, MaterialBalanceLogRoot, SubnetAvailabilityLogRoot, NormallyClosedNodeLogRoot and RateManagementOperationsLogRoot. Every cast and helper signature should then use those names.

I considered dropping the casts and giving the _Get and _Assign helpers overloads that take the msclr auto-handle pointers directly. That would change more surface at once and blur the separation between the auto-handle wrapper and the raw root slot. The existing code deliberately keeps both: it reads the handle pointer as a root because both point at the same slot. A pure rename keeps that structure, keeps the layout identical and is mechanical to check. For these reasons I'm keeping the reinterpret casts and only renaming their targets.

One edge case I'm leaving untouched on purpose. The Controller overload assigns the result of ControllerRoot_Get straight to IDisposable, while its siblings go through an as-cast. As the comment notes, that compiles only if Controller implements IDisposable. The rename shouldn't alter it, and I won't fold it into this change. The ordering also stays: the old target is disposed before the slot is retargeted, and the reference comparison through object, which avoids overloaded equality, also stays exactly as it is.

Because this is a type rename, it has to land everywhere at once or the build breaks. The root struct declarations need the new names. The Construct, Destruct, Assign and Get helpers in the other Module1 partials need their signatures updated. So do the Set, Get, Create and IsValid wrappers that use alf*, alg* and ako*, along with the msclr auto-handle types behind akk* and ako*. The offset cast in CResultsViewerView_GetController changes too. I still need to search the whole project for any remaining casts to the old short names, since leftovers would either fail to compile or point at a type that no longer exists.

For testing, the main check is that the project builds with no references to the old type names. Behaviourally, I'd pin down the reset semantics for at least one disposable log type and for Controller. Resetting to the same instance must not dispose it. Resetting to a new instance must dispose the old one once and leave the slot returning the new one. Resetting from a null target must skip disposal. Those tests should pass unchanged before and after the rename.